When a case has mediators but none is flagged primary, or the primary mediator has no active revision whose MediatorGUID matches the form's PrimaryMediatorGUID, building the form view throws a NullReferenceException and the page fails. In that situation the mapping should finish normally and leave MediatorName as the map already set it, so such cases still load.

Today the block runs whenever formXML.PrimaryMediatorGUID is non-null and tbl_CaseMediator has entries. It takes the first primary case mediator's tbl_Mediator, then the first active revision matching the GUID, then its tbl_Person, and dereferences each FirstOrDefault result directly. Two lookups can come back empty: no mediator has IsPrimary set, or no revision passes the IsActive and GUID filter. Either one throws. A person that is present but missing from the revision would instead blow up later, when I build the name.

I'll switch the two dereferences after FirstOrDefault to null-conditional access, so any missing link makes person null. Then I assign dest.MediatorName only when person is non-null. The alternative is to set an empty string or a placeholder, but that would overwrite whatever the mapping already put there, and the goal is to leave it alone. The name joining stays as it is, so a null MiddleName still produces a double space. I'll update the comment to describe the new behaviour.

Tests should cover three cases. A case with no primary mediator and a case with no matching active revision should both keep the mapped MediatorName and not throw. A fully matching case should still produce the joined name.